GetAllPortList leaves registry key handles open every time it runs. It opens the SERIALCOMM key through a chain of intermediate keys and opens a subkey for each port name, and it never closes any of them. Repeated port scans leak handles. It should enumerate ports as before while releasing every registry handle it opens, including when an exception occurs.

Right now GetAllPortList reaches SERIALCOMM by calling OpenSubKey three times, and each call overwrites rk. The HARDWARE and DEVICEMAP keys are therefore dropped without being closed. Inside the loop, rk.OpenSubKey is called on each value's string, and that subKey is never closed either. The method is probably called often to refresh port lists, so the leaked handles pile up. I'll open the path in a single call so that no intermediate key exists. I'll declare rk before the try and close it in a finally block, because the existing empty catch would otherwise swallow errors and skip the cleanup.

The subKey result is usually null, since a port name like COM3 isn't a child key, so I close it only when it isn't null. I'll leave the subKey call in place rather than delete it. If SERIALCOMM is missing, rk is null and GetValueNames throws into the catch. The null check in finally covers that case.